The common UI has been regrouped: the player's name, level, gold, crystal and stamina now sit in a status panel under CommonUI, and the footer buttons sit in a footer menu. The present-box test still reads gold and crystal at their old flat paths, and it assumes they stay visible while the present list is open. The present list hides the status panel, so the test no longer reflects how the screen behaves. The test should be brought in line with the new layout and still prove that received gold and crystal reach the player's on-screen totals.

The test reaches the Home screen and checks that the present count is "2". It then opens the message box, clicks the first row's submit button and reads the row's description. Only after that does it read CommonUI/m_crystal and CommonUI/m_gold as the starting values. After each receive, it compares the label against the server's user.crystal or user.gold inside the lock. Under the new layout those labels live at CommonUI/m_statusPanel/m_crystal and CommonUI/m_statusPanel/m_gold. Opening the present list hides that panel, so reading the labels there, both before and after the receives, no longer makes sense.

Renaming the paths is not enough. I move the two int.Parse reads up so they run on Home, before the message box is clicked, while the panel is still showing. I drop the two in-list label asserts. The server-side checks stay: received_at is set, and crystal + reward_num and gold + reward_num match the server state. Those remain the core proof that each receive paid out. Then I add a closing step that clicks CommonUI/m_backButton to return Home. There it waits up to 30 seconds for the panel's m_gold to equal the server's gold, and checks m_crystal against the server's crystal. I wait on gold with Player.RunUntil rather than asserting at once, because the panel probably refreshes a little after the scene change. Once gold has caught up, crystal should already be there.

The back-button click passes no path to wait on, unlike the other Walk.Command calls. Whether that form is accepted still needs a look. Other tests move to the same paths: the login and registration checks read user name, level, gold, crystal and max stamina through m_statusPanel. The gacha and friend tests use m_footerMenu for their buttons and the offer count label. What the test must pin down is that both rewards show up on Home's status panel after leaving the list.